The Module1 helpers carry short names that say nothing, such as elt, elg, ema, eph, etx and duw. This makes the config-access code and the tests that use it hard to read and review. They need descriptive names that say what each helper returns or does, and behaviour must not change.

Right now the accessor that hands back the current CAutoRipConfig is called elt(). The social-radio availability check is elg(), the audio-device helpers are ema() and eph(), the wave-format lookup is etx(), and the cleanup passed to _atexit_m is duw. Callers in RipPageOnAudioDeviceChanged, LoadRecordingConfig, GetRecordingWaveFormat, RegisterStaticCleanup and the social-radio UI path only make sense if you go look up each body. I'm renaming them to GetCurrentConfig, AreSocialRadiosAvailable, IsDefaultAudioDeviceUsed, GetChosenAudioDevice, GetWaveFormat and ReleaseConfig. I'm not adding wrappers or keeping the old names as aliases, so every call site has to move with them.

The tests reach the config through elt() in many places. That includes this module-cleanup test, which writes offset 0 and then checks that esy reads 0 after SingletonDomainUnload runs. Those tests have to switch to the new name. Their asserted offsets and values stay the same, which pins down that only names change. Helpers like esy and els keep their current names for now. I still need to check the rest of the project for callers I haven't updated.